On Mono, the tray client's status tab does not show the workstation as authenticated after it connects. There is no federation binding on Mono, so no token is fetched when the call is made. The status label should show the localized "Authenticated" state on Mono too, and a test should cover this.

The STS proxy sets CurrentCredentialsType first to Windows and then to Token, and for each it calls base.InvokeWithValidation. On Windows, the federation binding's channel fetches the token during the call. Mono has no such binding, so no token is ever fetched and the workstation's auth state probably never reaches Authenticated. My fix is to call AuthenticateIsNeed right after setting the credential type in each of the four attempts: the void and returning overloads, for both Windows and Token. That way the token is fetched with the type of the current attempt. Leaving this to the channel cannot work here, and a single call before the attempts would use the wrong type when the code falls back to Token.

I also want a UI test alongside the existing TrayClient tests. It connects a client and then waits until lbStationAuthState shows LocalizedEnumConverter's string for EAuthState.Authenticated. I compute that expected text on the UI thread with client.Run, so it matches whatever the label renders. The test needs a using for MelmeLin.Transport to reach EAuthState.